Flag images for languages don't load reliably. If a PNG placed next to the program overrides the embedded image (for example e/Deutsch.png), the file stays locked while the app runs, so the image can't be replaced or edited. Embedded images can come up blank, because their stream is closed before the bitmap has read it. And an override file that fails to load should fall back to the embedded image, not leave a broken result behind.

Right now the override path opens a StreamReader on the file next to the program. It builds a BitmapImage from sr.BaseStream and never disposes the reader. With the default cache option, BitmapImage reads lazily, so the handle stays open and the file stays locked. The two resource paths have the opposite problem. They hand streamInfo.Stream to the bitmap and then close the stream right after EndInit. A lazily decoded bitmap then has nothing left to read from.

My fix is to set CacheOption to BitmapCacheOption.OnLoad in all three places, so EndInit decodes the whole image at once. Then closing the stream is correct. For the file case I wrap the reader in a using block so the handle is released as soon as EndInit returns. I could pass a UriSource instead of a stream, but keeping the existing stream-based shape keeps the three branches alike.

The catch block matters too. If the file exists but EndInit throws, result is already a half-built BitmapImage. The fallback only runs while result is null, so I clear result in the catch. That way a corrupt override drops through to the embedded resource. A test should cover three things. It should replace an override file on disk while the image is displayed. It should check that embedded images render after their stream is closed. And it should check that an unreadable override PNG still yields the embedded image.